There is currently no way to load every article of a shop, together with each article's variants, in one call. Export and sync code needs the full article list with the variant articles filled in, so that callers do not have to assemble it themselves row by row.

The class already has a generic GetAll(unicorn, shopId, columns) that returns the raw article rows for a shop, and I pass CsArtikel to it as the column set. Per the comment I am writing, that call yields null for a negative shopId. Each row can be turned into an Artikel through ToArtikel(), and UVariant.GetAllCached looks up an article's variants. Nothing yet combines these, so every caller has to repeat the loop. I keep the null result from the underlying call instead of turning it into an empty list, so callers can still tell an invalid shop apart from a shop with no articles.

For each row I convert it, fetch its variants through the cached lookup, and add them to VakoArtikel only when the result is non-null. This relies on VakoArtikel already being initialised by ToArtikel, which I still need to confirm. I use GetAllCached rather than an uncached per-article query, because a per-article lookup over a large shop is likely costly. Tests should cover three cases: a negative shopId returns null, an article without variants still appears with an empty VakoArtikel, and variant counts match for each article.